Sensor data processing crashes with index-out-of-range errors when samples are shorter than the full layout. When the buffer being built is a different size from the incoming sample, the timestamp copy lands in the wrong slots. Samples too short to hold the magnetometer or GPS fields also cause a crash when those fields are written. Short samples should be processed without crashing, and timestamps should always end up in the last five slots of the buffer being built.

In the merge step, when the first entry's value is longer than 4, I take the last five elements of `t.Value` and write them into `temp` at offsets computed from `t.Value.Length`. If `temp` is not the same length as `t.Value`, the timestamp either lands in the wrong place or overruns `temp`. The destination buffer is what sets the layout, so the offset should come from `temp.Length`. That keeps the timestamp in the final five slots whatever the source length. It still assumes `temp` holds at least five slots, which I should confirm where `temp` is allocated.

Later, `item.Data` gets magnetometer values at indices 7–9 when a reading matches, and the batch's first sample gets the GPS fix at 10 onward. The magnetometer write is guarded only by `magData.IsDefault()`, and the GPS write only by `_lastGpsData` and `gpsWritten`. Neither checks the array length. I add a length guard on each, `> 9` for magnetometer and `> 14` for GPS. This skips the fields instead of growing the array, so downstream consumers keep whatever shape they already expect. The GPS guard should cover the highest index written in that block, which I need to check runs to 14. Tests should cover a short sample with a magnetometer match and a GPS fix, where nothing throws and nothing is written. They should also cover a full-length sample, where the values are still written and the timestamp sits at the end of `temp`.